The login screen, the ID login window and the register window all subscribe to and fire global events by bare integers such as 101010, 101011, 101014 and 70000. Nothing in the code says what these numbers mean, so a reader has to guess, and if one side of a listener pair is mistyped or an id is renumbered, things break silently. We want every one of these event references to read by name: login success, login failure, WeChat bind success, and the game-event collection channel. The behaviour should stay exactly the same, with the comments matching the named events.

Today WindowLoginScreen registers setDefService on event 101010 in addListeners and removes it in clearComponents. It also dispatches event 70000 with payloads 10301 and 10701 to record progress through the login flow. WindowIDLoginGame listens on 101010 and 101011 to close itself on login success or failure. WindowRegisterGame listens on 101010 and 101014, and it dispatches 70000 with 10501 and 10601. Every one of these is a magic number. The comment in the login screen even has to explain that "event 101010" is the same one that closes the ID login and register windows. That shows the number carries no meaning unless you already know it.

The project probably already has named definitions for these: an EventId enum with LoginServerSucess, LoginServerError and WeiXinBindSuccess, and GameEvent.COLLECT_GAME_EVENT for 70000. I still need to check that each of them resolves to the exact integer it replaces. Otherwise a listener could quietly stop firing. I'll cast the EventId members with (int), because addListener and removeListener take int ids. I'll pass GameEvent.COLLECT_GAME_EVENT straight to dispatchEvent, on the assumption that it is already an int constant. That also needs checking. I'll keep the misspelled "Sucess" because that is the existing member name, and renaming it would spread far beyond these windows.

The main risk is mismatched add and remove pairs. Each addListener must be matched by a removeListener with the same named id and handler, or the window leaks a handler that fires after it closes. So I'm converting both sides in all three windows in the same change. I'm leaving the payload codes 10301, 10501, 10601 and 10701 as literals for now, since they are collection sub-codes and not event ids. I'll update the login screen comment to talk about "the login success event" rather than the number.

This should change no behaviour. The useful check is a small test that asserts the named ids still hold their integer values: 101010, 101011, 101014 and 70000. A manual pass through login, login failure, register and WeChat bind should confirm that each window still closes or switches panels as before, and that collection events still fire.